The domain service for the cover-flow demo has no query operations, so a client asking it for customers or products gets nothing back. It should answer the customer and product rows stored in the database, so the Silverlight client has data to show.

Right now MyDataBaseDomainService has only an empty constructor and no query methods, so nothing is exposed over the service endpoint. The data exists in the entity model as the Customers and Products sets on ObjectContext, and a Customer has many Products through the FK_Products_Customers relationship. I'm adding GetCustomers and GetProducts, each returning the matching ObjectContext set as IQueryable, which needs System.Linq. I return the sets directly instead of materialising lists, so the framework can compose filtering and paging onto the query. I'm not adding an orders query, since the model has no such set. A request for an operation that doesn't exist should still fail with a server error.

The generated model now uses the System.Data.Entity.Core namespaces, and a companion file declares the EDM schema and relationship attributes. Tests should seed the database and check that each query returns exactly the stored rows, in key order. They should also check that an unknown operation gives an internal server error, and that lazy navigation and added-entity tracking still work in the model.